Several comments in the accounting document form code still point to its partial-class files by old numbered names, such as FrmAccDoc.7.cs, FrmAccDoc.9.cs and FrmAccDoc.3.cs. Those numbers say nothing about what each file holds. The comments should refer to files by names that describe their contents, so readers can find the code that each comment points to.

This file has two members parked under DUPLICATE_MEMBER: LoadFormData and CreateDetailViewModel. The comment on LoadFormData says LoadDocumentAsync in FrmAccDoc.7.cs is the version that is kept. The comment on CreateDetailViewModel says the same of CreateDetailViewModelAsync in FrmAccDoc.9.cs. Another file's summaries on AppTheme and AppDataHelper point to the designer as FrmAccDoc.3.cs. The partial files are getting names that say what they hold: FrmAccDoc.LoadDocumentAndTemplate.cs, FrmAccDoc.ToolbarAndDetailView.cs and FrmAccDoc.Designer.cs. Any comment that still uses a number becomes a dead reference.

I only change the comment text on the #if lines and in the summaries. The DUPLICATE_MEMBER symbol, the reasons given for excluding the members, and the code itself stay as they are, so nothing compiles differently. I still need to search the project for any other remaining "FrmAccDoc.<number>.cs" mentions and check each new name against the real file on disk. There is no behavior to test. A build plus a search that finds no leftover numbered references is enough.